When configurations are exported to or imported from the transfer location, the whole folder tree is copied in two places, and any failure along the way (a locked file, a missing folder, a permissions problem) either stops the command with an unhandled error or leaves a partial copy with no explanation. Copy failures should instead give a clear message naming the target folder, and both directions should behave the same way.

In both the export and import paths, after the CSV file is copied, the code walks the source tree with Directory.GetDirectories and Directory.GetFiles using SearchOption.AllDirectories. It creates each target directory and copies each file with overwrite, working out the target path by calling string.Replace on the source root. Nothing catches an exception, so one bad file aborts the rest of the command. Replace also rewrites every occurrence of the root string in the path, not just the leading one. The two loops are near mirror copies with the arguments swapped.

ConfigManager.CopyDirectoriesAndFiles(source, target) is the helper I plan to call in both places. It is probably meant to return false when the copy fails. I still need to check whether it already exists, whether it catches IO errors and returns a bool, and whether it maps paths by relative position instead of Replace. If any of that is missing, I have to add it in ConfigManager. On failure I call Utils.MsgFormatString with a "COPY_FAILED" key and the target path: path when exporting, destPath when importing. The rest of each block stays the same, including the following listCurLstds.Add. I need to confirm the COPY_FAILED string resource exists and takes one format argument.

Tests should pin down a full nested copy in both directions, including empty subfolders and overwriting existing files. They should also check that a forced failure, such as a locked target file, returns false and raises the message instead of throwing, and that a path where the root string appears again deeper in the tree still lands in the right place.